The recommended-teams list in the new-team panel works on the first page but breaks on later pages. Paging forward fills the wrong slots or throws an out-of-range error, because the absolute team index is used to address the on-screen slot widgets. Every page should fill its visible slots from the top with that page's teams: name, leader, password icon and click target. Slots with no team should be hidden.

The loop that fills the recommended-team page walks `i` over a range that starts at `libiStartIndex`, probably the page number times the slots per page. That makes `i` an absolute index into `m_RecommendTeamList`. The same `i` is then used to index `m_RemTeamPageTransList`, which holds only the visible slot transforms for one page. On page zero the two coincide. On any later page `i` runs past the slot list, so it either throws or writes into slots that don't belong to the page. The else branch that hides empty slots has the same mistake.

The fix is to keep `i` as the data index and address the slot as `i - libiStartIndex` everywhere the slot list is touched. That covers TeamName, TeamLeader, HasCode, the ClickBK listener, the attach call and the SetActive calls. I could rewrite the loop to run from zero and add the start index when reading the data instead. That touches more and risks breaking the `i < m_RecommendTeamList.Count` check. The value passed to `UIContext.Attach` must stay the absolute `i`, because `OnClickRecommendTeamBK` probably uses it to look up the team in the full list.

I still need to check that the loop's upper bound is `libiStartIndex` plus the slot count, so the offset never exceeds the slot list. A test should page to the second page with a partly filled last page. It should confirm that slot 0 shows the first team of that page, that the trailing slots are hidden, and that clicking a slot selects the correct team.